The named-group helpers in the kernel use local names that mislead the reader. The group being built is called mNamedGroup, which looks like a member field, but it is a local. The lookup that returns the groups containing an element stores them in arrayName, though they are group elements, not names. Its Chinese summary also says it gets the element's group name, yet it returns the group element. Names and summary should match what the code does, and behaviour must not change.

The create method builds a NamedGroup from a unique name derived from groupName within the model. It adds each non-null element, optionally placing it on a level first, then writes the group and returns its element. The group sits in a local named mNamedGroup, and the m prefix suggests a field. I'll call it namedGroup. GetNameGroupElement asks NamedGroup.GetGroupsContaining for an Element array, returns null if the array is empty, and otherwise returns the first entry. The variable arrayName and the summary text 获取元素的组名 both suggest names. I'll rename the variable to groups and change the summary to say it gets the group the element belongs to.

This is a pure rename alongside similar cleanups elsewhere in the kernel, so I'm leaving the logic alone. That includes the empty-array check, taking only the first group when an element belongs to several, and writing before reading back the element. GetNameGroupElement also creates a NamedGroupCollection that it never uses. I'll leave that to keep this a rename only, though it may be worth removing later. The public method names stay unchanged, so callers are unaffected. A test should confirm that a group with a requested name still returns its element with the non-null members. It should also confirm that GetNameGroupElement returns null for an ungrouped element and the first group otherwise.